In `TestMovil`, the touch-hit check `ComprobarPulsacionObjetoByName` stores the touch's world position in a variable called `testV`. The name reads like leftover test scaffolding and says nothing about what the value holds. Rename it to something descriptive so the code stays readable alongside the similar naming cleanups going on elsewhere. Behaviour must not change.

Right now `ComprobarPulsacionObjetoByName` turns the touch into a world position with `getWorldPosition`, keeps it in `testV`, and casts a `Physics2D.Raycast` from `Camera.main.transform.position` with that value as the direction. It then returns true only when something was hit and that object's name exactly equals `_name`. The only problem is the name `testV`. I'm renaming it to `posicionMundo`, which matches the Spanish naming used across the project and states what the value is. The nearby comment refers to the variable, so I'll update it too. Other classes are getting the same kind of cleanup (`qto` becomes `rot`, `temp` becomes `botonClonado`).

The variable is local to this method, so nothing outside it needs to change. I'm deliberately not touching the odd use of a world position as a ray direction or the exact-name matching. Both stay documented in the comments, and changing either would alter behaviour, which this rename must not do. Any test only needs to confirm that touch hits resolve exactly as they did before.